The rear touchpad simulation code has typo'd names. The constant and field for simulated touch counts say "Reach" where they mean "Rear", and the right-click branch copies the mouse position through throwaway locals. These names should be fixed and the code tidied so it reads correctly, with behaviour left exactly as it is.

The class sets a cap of 3 simulated rear-touch inputs, which is fewer than the device maximum, and keeps a count of them. Both carry "Reach" instead of "Rear": simMaxReachTouchPadInputAmount and simReachTouchPadInputAmount. Everything else around them, such as simRearTouchPadPositions and rearTouchPadPositions, already says "Rear", so the odd ones out make searching and reading harder. I'll rename both to the "Rear" spelling. The constant also sizes simRearTouchPadPositions, so that initializer has to follow the rename. The private field probably has more uses further down the file, and those need updating too. Since the constant is private, I don't expect other files to reference it, but a project-wide search is cheap and worth doing.

In SetNewState, when the right button is pressed, the code copies state.X and state.Y into float locals and builds a Vector2 from them. Passing them straight to the constructor does the same conversion, so I'll inline them. This belongs to a wider naming and typo cleanup across the project. Nothing here changes behaviour, so a successful build plus a quick right-click check that position and count still register is enough.